The CompanyKnowledge rollover control still derives from the in-house Obrotro.WinFormsControls user control, while the rest of the knowledge base extension's UI is moving to plain Windows Forms user controls. That keeps the rollover tied to the in-house base class and to a resource-loading style the current Windows Forms designer no longer generates. The rollover should be an ordinary Windows Forms user control that loads its designer resources the standard way. Its behaviour should not change: it still loads and shows a farm's company knowledge, its progress indicator and its error panel.

Today CompanyKnowledgeRolloverControl inherits from Obrotro.WinFormsControls.Forms.UserControl. Its InitializeComponent builds a plain System.Resources.ResourceManager for the type, then creates the load progress, general error and article collection child controls. Other parts of the extension are being moved off the in-house base class too, such as SQLSummary and the control returned by GetControl in the rollover provider. This control should follow the same pattern so the extension depends on one user control type.

I am naming the base type in full as System.Windows.Forms.UserControl. The file keeps its using for Obrotro.WinFormsControls.Forms, probably for other types, so a bare UserControl would be ambiguous between the two namespaces. In InitializeComponent I am switching to System.ComponentModel.ComponentResourceManager, which is what the designer now emits. It derives from ResourceManager, so any existing GetObject or GetString calls on resources still work unchanged, and ApplyResources becomes available if the designer regenerates the method later. While I am in the file, I am dropping the usings for the Helpers and RemoteLogonServices namespaces, which look unused here. The build will confirm that.

The risk is anything this class or its callers picked up from the in-house base, such as properties, overrides or event handling. I still need to check the rest of the class and the code that hosts the rollover for such members before I trust the switch. A test should construct the control and run InitializeComponent without a missing-resource exception. It should also confirm the control is usable wherever a System.Windows.Forms.UserControl is expected. Finally, it should confirm that loading company knowledge for a farm still shows the progress control, then either the article collection or the general error panel.